Several test classes carry their own copies of the same helpers. Each one has a private copy of the title-screen command sequence. ShopTests and MetaTests each have their own way of capturing what the game prints to the console while an action runs. MetaTests also has its own way of cutting a run's output into the screens printed by `show`. DailyTests has its own stage-solving drags.

These copies already differ in small ways, and any change to how the game boots would have to be repeated in every file. The tests should share one definition of each helper, and what they assert should stay the same.

At the moment ShopTests declares its own Title array ("wait 4", "tap m_btn_ok", "wait 3", "tap m_btn_ok", "wait 2") and a private Printed(Action). Printed swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally block. MetaTests has the same array and a private Capture that does the same thing. It also has Shown(output, k), which splits on "> show" and cuts each piece at the next "\n> ". DailyTests builds ToList from a literal copy of the same boot commands and has its own DragsToHints. Meanwhile Play.Run saves and restores Console.Out itself. So the same stdout-capture logic exists in three places and the title sequence in at least three.

I want to move all of this into the Play helper, which every test already uses. Play gets a public Title, a public Capture(Action), and a Shows(output) that returns every screen in order. It also gets a Solve(TableStage) that takes over the drag computation from DailyTests. Play.Run itself can then call Capture, so there is only one place that redirects output. Run also gets an overload that takes a TextReader for input, and the params-string version passes its joined commands through it. A simpler option would be to leave Printed in ShopTests and only share Title. But then the output redirection would still be written twice, and keeping things from drifting apart is the reason for doing this at all.

In this file the work is mechanical. Title becomes Play.Title. Shows(), Round() and Buy() call Play.Capture in place of Printed. Printed goes, and so does the System.IO using, which nothing else here seems to need. I should check that StringReader and the other IO types really aren't referenced elsewhere in the file. In MetaTests, the Shown(output, k) calls turn into indexing Play.Shows(output). One edge case needs care here. The new Shows splits on "> show\n", not "> show", and it splits every segment on "\n> " and keeps the first piece. That matches the old cut at the first "\n> ", and Skip(1) matches the old k + 1 offset. The added newline might change results if a line ever begins with "> show" but is followed by something other than a newline. The runs here only ever issue a bare "show", so this should be fine.

The existing tests cover all of this, and they should pass with unchanged assertions. That includes the interstitial counts from Shows(), the rewarded-ad rounds, the purchase completions, and the MetaTests screen checks. If anything differs, the helpers are not equivalent after all. Also, repeated captures happen: Run's Capture wraps the entry point, and tests capture again after runs. Because the restore happens in a finally block, each capture still puts back the writer that was in place before it.